The project does not build. Code in several places uses document type names, such as receipt, cashbook, storno and training variants, that the `DocumentType` enum does not declare. The same gap exists for `BusinessTransactionType`, `DiscountType` and one Greek enum. Every name the code uses should exist as a real member, so that everything compiles. New members must not take a value that an existing member already uses. They should follow the `EnumMember` labelling the enum already has, so serialized and persisted values keep their meaning.

Today `DocumentType` ends with `MiscellaneousNonFiscal = 1100`, labelled `[1100] = MiscellaneousNonFiscal` through `EnumMember`. The code refers to a long list of further members. Examples are `ActivationReceipt`, `BankingReceipt`, `CashbookRegister`, `Storno`, `Storno1`, `String`, `Training`, `TrainingReturn` and `VoucherReceipt`. No copy of the enum declares any of them, so every reference is a compile error. The code only reads them as named constants. I need them to exist with stable values, and I won't rename the callers.

I'll add each missing name once, in alphabetical order, numbered one after another starting right after the last declared value. That gives 1101 for `ActivationReceipt` up to 1136 for `VoucherReceipt`. Numbering past the current end keeps every existing value where it is. That matters because the numbers probably end up in stored or exported data, and reusing or shifting a value would change what old records mean. Each member gets the same `[n] = Name` label the enum already uses, so string serialization behaves the same way for old and new members.

The code suggests other routes: rewriting the call sites to use existing members, or mapping these cases to `MiscellaneousNonFiscal`. I reject both because they would merge distinct document kinds that the callers clearly mean to tell apart. Some names look odd, like `Storno1` and a member called `String`. It is unclear why the code spells them that way. I keep them exactly as referenced, because renaming means touching every caller, and `String` is a legal member name in C#. A short comment above the block records that these names come from their use in the code and are numbered after the existing members. That way nobody mistakes 1101 and up for values from an external specification.

The same gap exists in other enums, so they change together. `BusinessTransactionType` gets eight members from 94 through 101, after `GrantUnreal = 93`. The `DiscountType` in the project's own file gets `BarAmount = 2`, after `Discount = 1`. The Greek enum gets `EMMS = 2`, after `Impact = 1`. The `DiscountType` under `NorleZo.Fiscalisation.Model.Document` gets `BarAmount = 2` in its own `nameof` label style. The two `DiscountType` copies then agree on the value. I still need to check any switch statements or mapping tables over these enums. New members may fall into a default branch that throws or picks a wrong fiscal category. I also need to check for a `BusinessTransactionType.Undefined` sentinel that code expects to be a particular value.

A test should check that every added name parses through `Enum.Parse`. It should check that all numeric values in `DocumentType` are distinct and that 1100 still maps to `MiscellaneousNonFiscal`. It should check that each `EnumMember` label equals `[value] = Name` for its member. A round trip through the JSON serializer, for a couple of new members such as `Storno1` and `VoucherReceipt`, should produce and read back that label. The same uniqueness and label checks should cover `BusinessTransactionType`, both `DiscountType` copies and the Greek enum.